The parameter names of the helper that scaffolds a skill's interactive phases do not say what each callback does. In one skill, the cancel handler `SkillHelper.SimpleOnCancel` goes into a slot called `onConfirm`, and the grid-cell click handler goes into a slot called `onTouchCancel`. This makes skill code hard to read and easy to wire wrongly. Each slot should be named for its real role: setup, confirm, cancel and grid-cell click. Every skill's behaviour must stay exactly as it is.

Today `SkillHelper.ScaffoldedAct` takes four named callbacks: `onTouchSelect`, `onTouchConfirm`, `onConfirm` and `onTouchCancel`. The names have drifted from what the slots hold. `NormalSkillForPhyllis` and `WhirlwindForPhyllis` both pass `SkillHelper.SimpleOnCancel` as `onConfirm`, which reads as a bug even though it probably is the cancel path. `onTouchCancel` receives `gridTouchInputData`, so it is really the handler for a click on a grid cell. I want to rename the parameters to `init`, `onConfirm`, `onCancel` and `onClickGridCell`. Each lambda keeps the same role it already has, so no behaviour changes. In `NormalSkillForPhyllis` that holds for both the move phase and the attack phase, which run one after the other, each through its own scaffold.

Every caller uses named arguments, so the rename breaks every call site at compile time. That is useful, because the compiler will list every skill that needs updating; `WhirlwindForPhyllis` is one of them. The main risk is reusing `onConfirm` with a new meaning. Any caller I miss that still passes something as `onConfirm` would silently switch roles, so I need to check each call site by hand, not just fix compile errors. I am leaving the local handler names such as `NormalSkill_OnTouchCancel` and `NormalSkill_OnConfirm2` alone to keep this change small, though they still need a look later. A test should run a skill's OnAct sequence and check that confirm, cancel and grid clicks yield the same actions as before.